With the Peru Facele provider, an invoice can be reported as successfully generated even though the provider never confirmed the fiscal document. This happens when the document is still pending, or has no files, and the provider gives no description. Nothing is posted, yet the sale looks done. Any outcome where the provider does not confirm the document should be reported as a failure. The provider's message should be shown when one exists, and a clear Spanish fallback message otherwise.

ActualizaFiscalInvoice takes the query result. When the provider holds the document, it stores the number, date, hash, XML and PDF and posts the invoice. In every other case the only guard is whether msgQrySunat is non-empty. If the provider did not reject the document and left the description blank, the method returns quietly and nothing is posted. The caller then probably commits and reports success. The root problem is that the error condition depends on a message being present, not on whether the document was confirmed.

I'll base the final throw on !sunat.IsOk instead. When msgQrySunat has text, the exception still carries it. When it is empty, I'll use a fixed message, "El proveedor no confirmó el documento fiscal.". I'm not adding another check on the message alone, because an unconfirmed document is always an error.

The comment above the 25-second Thread.Sleep says that with a pending status ActualizaFiscalInvoice "either does nothing or throws". It should now say only that the method throws, and the summary wording needs a light touch. A test should set up a fake Facele that returns no files and no description, then generate a paid sale and assert that DocumentGenerated is false. The confirmed path should still post.